The radio firmware update window only offers the control panel itself ("Centrale") as a receiver, so the radio sensors enrolled in a panel cannot be updated from the application. Opened from the main window's sensor update button, the window should list every radio sensor in the loaded image with its type, sensor number and radio identifier. It should show the name of the firmware file that will be sent, send that file to the chosen sensor, and report "Programmazione avvenuta con successo" when it finishes. Installers need this so sensors in the field can be kept current.

Right now FrmAggiornaFWRadio is built straight from the RaptorEEprom and fills cmbTipoSat with a single "Centrale" entry. Nothing reads which physical zones are radio sensors, what type each one is, or the identifiers stored in the touch data. Those identifiers sit in 24-byte records from address 0x020000, and the first three bytes of each record appear to identify the device. The window is therefore a stub for sensor updates. The existing test only pins that single entry, which is why the gap never surfaced.

I want the window opened the way a user opens it, through btnUpdateSensW on the active form, and not constructed by hand. The sensor list should be built by walking the zones. A zona_fisica value of 0x120 should map to radio sensor 1. Its type code comes from the sensor data table, where code 1 should read "JET_DT_WS 4", and its identifier comes from the matching touch record. Each entry should read "type - Sensore n - identifier". The firmware name and bytes probably come from the programmer side, and not from a local file picker. The window should show that name in a label, and the transfer should run in the background so the UI stays responsive. A group box that appears once the list is ready and is re-enabled when the transfer ends gives the test something to wait on.

Edge cases matter here. Touch records can be missing, and the test fills all sixteen slots with zeroed arrays, so the lookup has to tolerate empty records. Only zones that really are radio sensors should appear. I have to check whether the zone-to-sensor mapping already exists elsewhere or needs writing. I also need CentraleSimulata to accept a firmware name and payload, save them, and record what each sensor received keyed by identifier. That probably means extending the simulator alongside the form.

The test should check four things. The label shows the chosen file name. The list holds exactly one entry matching "JET_DT_WS 4 - Sensore 1 - …" and nothing else. The success message is reported. The simulator ends up holding, under identifier "AB-CD-EF", bytes identical to the firmware file. The wait loops should be bounded at 1000 iterations of 10 ms so a hang fails the test and does not stall the run.